Files whose names contain "+" or "%" get wrong output paths. A "+" turns into a space and "%20"-style sequences are decoded. This means outputs land under different names than their sources. Output names should keep the source file name exactly, with "&amp;" still restored to "&".

Both branches build outputFile from outputFolder, the file name without its extension, and either a trailing "." or fileOutputFormat. Each one then passes the result through HttpUtility.UrlDecode before replacing "&amp;" with "&". The file name comes straight from the file system and is not URL-encoded. Decoding it therefore only harms it. A literal "+" becomes a space, and any "%" followed by two hex digits becomes some other character. The existing comment even admits the "+" loss.

I drop the UrlDecode call in both branches and keep only the "&amp;" replacement. That is the one transformation the code seems to rely on, though where the entity comes from still needs a look. I don't try escaping "+" before decoding, because that would still mangle "%" sequences. Tests should feed names like "a+b.mp4", "50%20off.mp4" and "x&amp;y.mp4" through both branches. The first two should come out unchanged, and the third should become "x&y".